Removing a unit leaves its ultrafiltration time-loss rows behind in tblProject_UF_TIMELOSS, while the other UF tables are cleaned up. Orphaned rows may later attach to a new unit that reuses the ID. Also, after the tree is rebuilt, no node is selected, so the page the tree tracks is lost.

The unit removal path calls deleteRecords on the project connection, with the same strCondition, for tblProject_UF_MainDetails, tblProject_UF_WATER_LOSS_CAL, tblProject_UF_CHE_CAL and tblProject_UF_REPORT_Details. It skips tblProject_UF_TIMELOSS, so those rows survive. A new unit takes the column's maximum ID plus one, so a deleted ID can probably be handed out again, and the stale time-loss data would then show up under the new unit. The fix is one more deleteRecords call in the same list, using the same condition. A test should add a row to each UF table for one unit, remove the unit, and check that the counts for that unit's condition are zero in every table, including the time-loss table.

In the second spot, the code clears treeView1, sets p_blnOpenProject to false, calls MakemyTree, then reads SelectedNode into tn_old. After a rebuild, SelectedNode is probably null, so tn_old ends up null. I will select Nodes[0] first. AfterSelect only fires when the tree has a window handle, so a test has to force the handle before it relies on that.